The dev-tools request layer carries a multipart file-upload path that nothing in the game uses: every caller passes no file. It adds branching to how each request body is built and keeps a file type with public fields and a constructor that invite new uses. I want requests to always go out as a plain JSON body. Existing call sites must keep compiling unchanged, and the public surface should shrink to what the game actually uses, so the module is easier to read and harder to misuse.

Right now `Post` and `PostAsAdmin` both pass a `FormFile` down to the private `Send`. `Send` copies the parameters, adds `app_slug` when `useAppSlug` is set, and builds a JSON `StringContent`. If a file is present, it wraps that JSON as a "data" part inside a `MultipartFormDataContent` next to the file bytes. Otherwise the JSON itself is the request content. `FormFile` is a public class with a constructor and `FieldName`, `FileName` and `Content` properties. As far as I can tell, every caller passes null, so the multipart branch probably never runs. I still want to search the project for any `new FormFile(` before I rely on that.

I could delete the `file` parameter from `Post` and `PostAsAdmin` entirely. That would break every caller that names it or passes null positionally, and I want call sites left alone. So I keep the optional parameter and the `FormFile` type. I strip the type down to an empty class whose doc comment says requests ignore it. The private `Send` no longer takes a file, and its content is always the JSON `StringContent` with UTF-8 and "application/json". The null-parameters case, the `app_slug` injection, the route joining with trimmed slashes, and the Bearer header for admin calls all stay as they are.

While I am narrowing the surface, I make the `APIResponse` constructor internal, because only the handler should build one. For the same reason, the `Send` on the request wrapper that calls `Post` and `PostAsAdmin` becomes internal too. In the JSON library I drop `AsFloat` and the implicit conversions for float and from `JSONNode` to long. Before I do that, I need to check that nothing outside relies on them. Code that reads a node as float, or assigns it to a long, would either stop compiling or pick a different conversion. The implicit int and double conversions, and the conversion from long to `JSONNode`, stay.

A test should pin down three things. First, `Post` and `PostAsAdmin` still send an "application/json" body that contains the parameters plus `app_slug` when requested. Second, a null parameters object yields a body holding only `app_slug`. Third, `PostAsAdmin` sets the Bearer token. Passing a `FormFile` should produce exactly the same JSON request as passing null.